The mapping code that turns the calculated building into the report model uses three cryptic shared fields, fcd, fce and fcf. Nothing in the names tells a reader which is the report being filled, which is the calculation result being read, or what the scaling factor is. The cooling generation, storage, distribution and emission mapping is hard to review because every line depends on them. I want these shared members to have descriptive names everywhere they are used, including comments, while the produced report values stay exactly the same.

Today MapCoolingGenerationAndStorage and its sibling mapping methods read from fce (UnitCooling, CircuitColdWater, GetEnergySource, and in other parts Zones, UnitHeating, UnitRenewable, BuildingAreaAndVolume). They write into fcd.Building (CoolingSystem, CoolingSystem_AC, ElectricalSystem, SystemIntegration, Characteristics). Every annual energy figure except recoolingEnergy is multiplied by fcf before it lands in a HVACEnergyResults or BalancingOfGeneratedEnergy. Going by how it is applied to absolute annual energies, fcf is probably the reciprocal of the conditioned floor area, giving per-area values. A reader has to work that out each time. A comment even says the COP is "taken before the fcf scaling", which only helps if you already know what fcf is.

The cause is naming, not logic. These three members are shared across the partial class, so every mapping file depends on them. I am renaming fcd to reportProject, fce to calculatedBuilding and fcf to inverseConditionedArea. These names say what each one is: the report project being built, the calculated building being read, and the per-area factor. Wrapping the old fields in helper properties, or adding a short comment at each declaration, would leave every call site as opaque as before. The point is that a line like "HeatLoss = ... d * inverseConditionedArea" explains itself.

This has to be a pure rename. The COP and expenditure-number formulas stay as they are. The 0.1f threshold on the denominator stays. The unscaled recoolingEnergy assigned to GeneratorLoss and HeatLoss stays. The Power and ExpenditureNumber values that are not multiplied by the factor stay unscaled. Some of these look inconsistent, but changing them would change report output, and they belong in a separate change. In the same way, the null check on CoolingSystem stays, and so does the lack of one on ElectricalSystem in the balance method and in the battery method's no-battery branch. The cooling distribution loop still dereferences reportProject.Building.CoolingSystem directly. That relies on the null check at the start of the same method having created it, exactly as now.

Comments matter too. The COP comment names the old factor, so it needs the new name or it will point at something that no longer exists. Other comments in the mapping files may mention fcd, fce or fcf, and I need to search for those. The same goes for string uses such as nameof or reflection, which would not fail at compile time.

The rename reaches well beyond this file. The cooling energy balance AC methods, the CHP, battery and system-integration mapping, and the building-characteristics flags all use the same members and must move together. The field declarations, and wherever they are assigned, probably live in another part of the partial class, and that needs a look. If the class is split across many files, I need to compile after the rename to catch any reference I missed. Any test helper that sets these fields directly, if one exists, must follow the rename as well.

For verification, the key property is that output stays identical. A test should map a fixed calculated building with at least one cold generation unit, including a storage and a generator with an energy source. It should also have a cold water circuit with an emission component linked to a zone. The test then checks the serialized report against a baseline taken before the rename. The per-area values (EnergyOutput, AuxiliaryEnergy, HeatLoss), the COP of outg divided by the denominator, and the EnergyTo link or null should all match exactly. A case whose denominator is at or below 0.1 should still give COP 0.